Deleting an order produces a scattered audit trail. Every assessment and encounter under the order gets its own audit record, and only the order's record carries the caller's reason. Nothing ties these records together as one data-correction delete or places them under the patient involved. Asking to delete an order that does not exist throws instead of giving a clean not-found result.

The whole delete should be recorded as one audited action that carries the reason and, where known, the patient. A missing order should return not-found.

Today DeleteOrder opens a read-committed DatabaseTransaction and works through two loops. For each assessment from GetByOrder it looks up the type version's attribute captions, calls AuditAssessmentDelete, stores the handle in AuditFk and saves. For each encounter from GetByOrderId it loads the patient, calls AuditEncounterDeleted, and marks the encounter obsolete with the handle and the current user. Only then does it load the order, set Status to Deleted, call AuditOrderDeleted with the reason, attach that handle and call orderRepository.Delete. The result is a set of independent audit entries, and only one of them records why the delete happened.

There is also a gap at the top. The order is loaded after all the assessment and encounter work, and it is never null-checked. For an unknown id, the loops run against whatever the repositories return, and then order.Status throws. I want to load the order first and return OperationResult.Error(OperationStatus.NotFound) before opening a transaction or doing any audit work.

Rather than extend the per-row audit calls, I'll open a single audit scope through auditService.BeginAuditScope. It gets a new DataCorrectionDeleteOrder action with ObjectId set to the order, Reason set to the caller's reason, and a patient unit. The cascade then moves into the repository as one DeleteOrder(orderId, auditLogActionId) call, using the id from AuditContext.Current.AuditAction. Every affected row can point at the same action, so the reason applies to all of it. Keeping the loops in the service and just threading one handle through would still leave three audit calls with differing shapes, and the cascade logic belongs with the data anyway. The scope is opened inside the transaction, and Commit runs before either is disposed, so a failure still leaves nothing in place.

For the patient unit I'll use encounterRepository.Get(order.EncounterId). If that returns null, the unit is null rather than an exception. Note that the old code iterated every encounter returned for the order. I need to confirm the repository's delete still reaches all of them and doesn't stop at the one the order references. The obsolete-marking with the acting user also moves out of this method, so I should check that the repository's delete keeps whatever the soft-delete columns expect.

Other pieces follow from this. The repository needs the new DeleteOrder method, and the audit action enum needs the new value. Fields such as patientRepository and claimsPrincipalProvider are probably left unused here and should be checked. In SaveOrderNotes, the allowCache: false argument to GetAttributes goes away, probably because the repository signature changes alongside. I need to confirm the default path does not return cached attributes, since that comparison relied on fresh values.

Tests should pin down several things. An unknown id returns NotFound and never begins a scope or transaction. A known order calls the repository delete with the scope's action id. The scope carries DataCorrectionDeleteOrder, the order id and the reason. The patient unit is set when the encounter exists and null when it doesn't. And an exception from the repository delete leaves the transaction uncommitted.